The generic alignment/padding container in sO9 has an unclear name, ROR, that says nothing about what it is. Every dialog and panel that wraps a child for alignment uses it, so reading layout code is harder than it should be. The type should carry a descriptive name, with every construction site in the codebase updated so the build stays green and layouts behave exactly as before.

Today ImportWizardDialog builds its header panel and its button-alignment wrapper as sO9.ROR instances. Each one is constructed with two LayoutAlignment values and a default NrVy.prKz padding, and then has its alignment properties or Padding set. Many other dialogs and panels use the same container the same way, through Content, lYUx, iYQg and similar members. The class itself is being renamed to UIBase. That makes every reference to sO9.ROR a compile error, so each construction site has to switch to the new name. Here that means the two declarations and constructor calls in this dialog.

I am doing a straight rename and not adding an alias or subclass under the old name. A shim would leave two names for one thing, which is the confusion the rename removes. The constructor arguments, property assignments and member calls stay as they are, so runtime layout should not change. Some call sites use var, but their constructor expression still needs the new name. No new behavioral test is needed. The build succeeding with no remaining ROR references is the check, and a look at the dialogs to confirm unchanged alignment is worth doing. The files not covered here probably need the same edit.